The mission tests only cover missions that succeed. Nothing checks what happens when one fails. A crash should show the salvage-cost message, saying whether the costs were fully paid. Money and the profile's mission record should then be saved correctly. When the time limit runs out, "Time is up!" should appear. The test profile is also too rigid: the starting money and the newspaper issue are fixed. Scripts also cannot react to what the game shows, such as which mission types are on offer at the choice screen, so later tests cannot reach a chosen type.

Today `Profil` always writes 5000 $ in the first profile line. The line holding the newspaper issue is always written as zeros. `Mission` hands a fixed list of lines, starting with "wait 10", to `FlugTests.Flug`. `PlayerRun.Run` joins its lines into one string and gives the Player a `StringReader`. The whole script is therefore decided before the game starts. That is enough for a scripted mission from start to finish. It is not enough once the next step depends on what appeared on screen. The offers at the choice are probably not predictable from the test's side, so a test cannot know in advance which "Offer k" carries the type it wants.

I want scripts that can look at the output so far. `PlayerRun.Run` gets an overload that takes a function. The function receives a getter for the printed text and returns an `IEnumerable<string>`. The lines are fed through a small `TextReader` whose `ReadLine` advances the enumerator one step at a time. Because the enumerator is lazy, an iterator written with `yield return` runs only as far as the Player has read. When it calls the getter, it sees exactly what the game has printed up to that point. The old `params string[]` overload simply wraps its array in this form, so existing callers keep working. One thing to confirm is that `Runner.Run` consumes input only through `ReadLine`. If it reads any other way, the lazy reader breaks. Also, each yielded element is now one line, so no element may contain a newline.

In this file, `Profil` gains optional `geld` and `meldung` parameters whose defaults keep today's profile. A `Spielen` helper starts from `FlugTests.ZumFlug`, waits 10 and then follows the reactive script. `Mission` goes through `Spielen` instead of `FlugTests.Flug`. That should be equivalent, but it is worth checking that `Flug` added nothing beyond `ZumFlug` and the lines. `Gespeichert` decodes one profile line so the tests can assert on saved state.

`Waehlen` clicks each of the three offers and shows the screen after each click. It searches only the output printed since that click for `Type: <typ>` and starts the first match. If none of the three matches, it starts the third, crashes it and returns to the choice with two OKs. It then tries again with the next three offers. Measuring from the output length before each click matters. Otherwise a type label from an earlier offer would count as a match. The loop has no limit, so it relies on the game offering the wanted type eventually.

The crash test covers two starting balances, 5000 and 300. The plane is flown partway and then placed into the ground beside the runways. With 5000 the label must read "Crash! Salvage costs paid: 500 $" and the money must be saved as 4000, still on mission 0. With 300 the label is the "not fully paid" one for 300 $ and the money is saved as 0. In both cases the third profile line must become "1_0_1_1_".

The timeout test runs mission 58 and first shows "Express cargo to Bush strip 11" and "Time left: 51". After a 52-second wait it must show "Time is up!" with an OK button. The saved line must then read "4016_58_0_". `Nacheinander` pins the order of the labels, so a message appearing in the wrong phase is caught.